Output strings come back cut short. A column declared without a length yields an output parameter with no room, and an output's size follows its current value, so a DBNull value returns nothing. Outputs should hold up to 4000 characters, short of (max). Also, a user parameter written just before a semicolon in a WHERE text is not recognised correctly.

When the query builds output parameters from member definitions, it passes memDef.Length into ParameterDefinition. A member declared without a length probably ends up with a Size of 0. Where the command parameters are set up, a string or Xml parameter takes its size from the current value's text length. For an output that length also caps what can come back, so DBNull gives 0 characters. I will give a zero-sized output definition 4000. In the command setup, any parameter that is not an input gets 4000 whatever its value. That is the largest string size short of (max). It avoids guessing from the value but also replaces declared lengths that are not zero. Inputs keep their value-based size.

Separately, the WHERE parser reads a parameter name up to =, <, >, space, ) or the end of the text. A trailing ';' currently ends up inside the name. I will add ';' to the separator check and update the comment to match.

Tests should pin down two things: a DBNull output with no declared length returns a full-length string, and a name followed by ';' parses cleanly.